In the WPF map control, the private state behind right-click handling and zoom tracking has names that hide what it holds. The two right-click flags differ only by a trailing 1 and 2, so the only way to tell which one belongs to latitude and which to longitude is a comment. The expected-resolution field and a local in the double-click zoom have names that say nothing about their purpose. I want names that state their meaning and match the client-library map control. Behaviour must not change. The point is to make a fragile feedback-loop area safer to edit.

The control uses two pairs of state to stop feedback loops. In the right-click handler, _ChangedFromRightClick1 and _ChangedFromRightClick2 are both set to true before Longitude and Latitude are assigned. LatitudePropertyChanged checks and clears flag 1, and LongitudePropertyChanged checks and clears flag 2, so the click's own writes do not cause a redraw that would re-center the map and reset the zoom. Separately, every zoom path writes the resolution it expects to reach into _AllegetNewRes and sets _AllowViewportChange. Navigator_ViewportChanged then turns that value into a slider percentage. These paths are ZoomTo, the double-click zoom, the two resolution-stepping helpers and the default-zoom setup.

The trouble is readability, not behaviour. The 1 and 2 suffixes carry the latitude/longitude mapping only through doc comments. Anyone editing a callback can pick the wrong flag without noticing, and each callback must clear only its own flag. _AllegetNewRes is hard to read and says nothing about being a target resolution. In the double-click zoom, the local double5Back holds the largest resolution below the current one, which is the next finer step. Its name hints at neither. So I plan to rename them to _LatitudeChangedFromRightClick, _LongitudeChangedFromRightClick, _ExpectedNewResolution and nextFinerResolution.

I could go further. The two flags could become one, or a small enum could describe the state. A single flag would not work as the code is written, because each callback consumes its own flag and both would race for one. Reworking the flags into a state machine is a real behaviour change in code that reacts to WPF property-change timing, and that is not what this task asks for. Plain renames keep every read and write in the same place with the same values. The client-library MapsControl is getting the same names at the same time, so a search for one name finds both controls and they stay easy to compare. That control also clears both flags right after its own assignments. Whether this control should do the same is a separate question worth a look, and it stays out of this rename.

The main risk is mixing up the mapping. Flag 1 must become the latitude flag and flag 2 the longitude flag. That means the Latitude callback, the Longitude callback and the two assignments in the right-click handler must all line up. The prose has to change too. The file header names _AllegetNewRes. The doc comments on LongitudePropertyChanged, LatitudePropertyChanged and Navigator_ViewportChanged name the old identifiers. The comment in the double-click zoom says double5Back "stays 0" at the smallest resolution. Stale names in comments would undo the point of the change. The condition d < currentResolution && d > nextFinerResolution stays exactly as it is, including the 0 result when nothing qualifies.

Beyond this file, the client-library control needs the matching renames in its fields, callbacks, right-click handler, viewport handler and zoom paths. The same naming sweep also touches a few unrelated spots elsewhere. Any test or reflection code that looks up these private fields by name would also need updating, and that is worth a search.

Since behaviour should not change, compiling is the first check. Beyond that, tests should pin down four things. A right-click updates Longitude and Latitude without resetting the zoom. An outside assignment to either coordinate still redraws at the default zoom level. A double-click zooms to the next finer resolution and moves the slider to that resolution's percentage. At the finest resolution the target is 0, exactly as before.